Several forms still wire their Load handlers to names copied from other forms. The POS form, for example, uses frmBusinessDO_Load. Each form's load handler, and some click handlers, should be named after the form or control it belongs to, so the code reads clearly and stays easy to navigate.

The POS cashier form, frmBusinessPOS, subscribes this.Load to a method called frmBusinessDO_Load. That method only calls InitializeForm(). The name is probably left over from copying another business form, and the same problem shows up in RP, SO, Goods, Member, Supplier, MyAccount, OrdersManager and QueryCheckMember. Someone searching for the POS form's load logic is pointed at a "DO" form, and that is misleading. The fix is a rename to frmBusinessPOS_Load, keeping the behaviour the same.

The method declaration and the designer's Load += subscription have to change together. If only one changes, the build breaks on an unresolved method. I'll update both in every affected form, and rename the menu and button click handlers the same way. I still need to check that nothing else refers to the old names, for example by reflection or through a designer resource. A test should show that each form still runs InitializeForm when it loads.